Choosing "Retry download" before any split download has ever run makes the app fail, because the temp folder does not exist yet and the listing of interrupted downloads throws before the recovery dialog opens. A fresh install should show the dialog with an empty list, which the user can cancel. That case also needs to be covered by the existing split-download recovery test.

The retry handler builds its list with System.IO.Directory.GetDirectories(tempFolder). That call runs before DlgChooseRecoveryRangeDownloads is created and outside the try block, and the comment there already admits it throws when the folder is missing. The folder probably only appears once a split download writes segments, so a new user hits this on the first click. Creating the folder here would also make the dialog show an empty list, but it would leave a side effect in a read-only listing. Wrapping the call in the try block would hide the dialog completely. The simplest fix is to check Directory.Exists(tempFolder) and pass an empty array to SetList when it is false, so the dialog still opens and Cancel behaves normally.

In SplitDownloadBrokenMidwayIsFinishedByTheRetry I delete the temp folder under the current directory before anything else. Then I open the dialog through retryDownloadToolStripMenuItem_Click, read the item count of the chooseView ListView, and press Cancel. The test should assert that the count is 0 and that no exception is thrown. After that the interrupted-download scenario runs as it does now, and the summary comment needs to mention this opening step.